Several client source files carry using directives that nothing in them needs, including GrapeCity.Windows.SpreadGrid.FilterEditor and K_ESCOMPASS_CLIENT.Common.Base in this one. They add noise and warnings and hide each file's real dependencies. The directives should be cleaned up with no change in behavior.

This file imports GrapeCity.Windows.SpreadGrid.FilterEditor and K_ESCOMPASS_CLIENT.Common.Base, but my reading is that no type or extension method in it comes from either namespace. The other SpreadGrid imports stay, the base one and Editors. So do the client utility and resource namespaces, BRATEFEN.Utility, and the SYMETEC_COMMON_LIB ones. I plan to delete only those two directives. Touching anything else means checking each name's use, and that is a separate job. The same cleanup covers other view files in the client: unused Infragistics, GrapeCity ApplicationFramework, KBL helper and custom namespaces. One also drops an unused IsMeisaiIchiran field.

The edge case is a hidden dependency. Code that looks unused may still rely on an extension method or an attribute from one of those namespaces, or a XAML code-behind may resolve a type through it. The build will catch that. No runtime test is needed. The solution only has to compile cleanly, with no new errors or warnings.